The incident list crashes with a null reference when the player's role data has no clearance event or no support event. The list should still build and show the other messages in that case, simply leaving out the missing clearance or support entry. Players without these events should still be able to open the list.

While the loop walks s_offs_list, it tries to slot in a clearance message and a support message. For the clearance one, once isInsertClearance is false and HasClearanceMsg(s_offs) is false, it reads sClearanceEvent.sEndTime from sRoleBaseData. The support condition reads sSupportEvent.sEndTime to compare with each entry's sEndTime. Neither event is checked for null. So when the player has no such event, the list throws on the first pass and never finishes building. My fix is to add a null check on each event to its existing condition, placed before any field is read, so the && short-circuits. An early return would be wrong, because a missing event should only skip that one message, not the rest of the list.

When an event is null, its flag stays false and the check runs again on each pass, which is cheap. Code after the loop, such as a fallback insert of clearance or support once the loop ends, probably reads the same fields and needs a look. A test should build the list with each event null in turn, and with both null, and confirm that no exception is thrown and that the other messages still appear.